The function that should deal with scrambled recordings produces no output file for a track. Its output file name, TS reader and packet statistic structures exist, but running it on a recording writes nothing and reports nothing. Users need a copy of the recording in the export folder, named after the recording with an "_unscrambled.ts" suffix, that contains only the packets that are not scrambled. The log should say how many packets were kept and how many were dropped, and how much of the start of the file is scrambled.

The class holds `_outputFilename`, a `_reader` of type `TSreader` and a region with the `TpStatistic` class, but it has no per-track work. So a track goes through without anything being written. I plan to override `TrackRun`. It first calls the base and returns false if the base does. It then builds the output path in `track.IncludePath` from the name of `track.FilenameBase` without its extension, and streams `track.CutFilenameBase` packet by packet. Each packet goes through `TsPacket.Parse`, and its `Scrambled` property decides whether the bytes are written or counted as dropped.

I read with `_reader` and `ReadTp` rather than the `TsPacket.Read` enumerator, because I need the raw packet bytes to write back unchanged and the class already keeps the reader as a field. I take the position before each read so that the parsed packet knows where it started. Only packets whose position is below `ScanSize` go into the statistic, which keeps memory bounded on long recordings while still telling the user how scrambled the start of the file is. Cancelation is checked on every packet and throws `UserCancelException`, and the `using` blocks close both files when that happens. `FileMode.Create` overwrites an earlier copy. The extension is always ".ts", whatever the source extension is. I should probably confirm that `ScanSize` and `_canceled` are available to this class.

After the loop I log both counts and the scrambled share of the scanned packets. I also set `OutputDecoratedFilenames` so that later steps see the new file. A test should use a small file that mixes scrambled and clear packets. It should check that the output holds exactly the clear packets in their original order, that the logged counts match, and that the file name is derived correctly. It should also check that canceling midway raises the exception.